The X-ray settings section keeps the sensor pixel size and the per-sensor ruler calibration ratios in two fields whose names, aqq and aqp, say nothing about what they hold. Every place that reads or writes these settings, such as saving and loading the pixel size and looking up a sensor's calibration ratio, is hard to follow and easy to get wrong. The fields should carry names that describe their contents. Stored settings keep their current keys, so existing settings still load, and behaviour stays exactly as it is.

Right now SavePixelSize writes its value into store.XRaySection.aqq and saves the store. The loader copies aqq into pixelSize only when it is greater than zero. Saving a calibration ratio builds a key from the sensor name, a resource string and the serial number. It then overwrites or adds that key in aqp as text. Loading returns early when aqp is null or empty. Otherwise it walks the keys and float.TryParses the first matching entry into calibrationRatio. The logic is fine. Only the names aqq and aqp are unclear, and besides the serialization keys "pixelSize" and "sensorCalibration", only the comment on the settings class says what they mean: pixel size in µm, and calibration ratio per sensor.

I am renaming the fields in the settings section to PixelSize and SensorCalibrations. I considered wrapping them in properties or adding accessor methods, but that would add surface without benefit, since the fields are internal and used directly. A plain rename keeps the change mechanical. The serialization map in the settings class must keep its string keys "pixelSize" and "sensorCalibration". The matching cases in the setter must update the renamed fields, so files already written to disk still round-trip. Only the field references change there, not the keys.

None of the edge cases should change. A non-positive stored pixel size still leaves pixelSize alone. An empty table still leaves calibrationRatio untouched. Text that will not parse still yields 0 and shows as uncalibrated. Other code probably touches aqq or aqp too, and the compiler will flag any I miss. A test should save a pixel size and a calibration, reload them, and confirm the values and the serialized keys are unchanged.